Several comments in the combat presentation code still describe readout kinds by old names such as Attack, Damage, Kill and GroundFire. The enum the code actually checks uses Shot, Hit and Destroyed. A reader trying to work out which readouts a hazard claims, or which ones produce visuals, gets misled. The comments should use the current CombatReadoutKind names so that they match the conditions beside them. Runtime behaviour must stay exactly the same.

The dispatch code compares readout.Kind against CombatReadoutKind.Shot and CombatReadoutKind.Hit. The comments around those checks still say "Attack readouts", "Damage readouts" and "other than Attack and Destroyed". The hazard branches have the same problem: Toxin claims only Hit readouts, but its comment says Damage. BlueBlast draws only for zero-damage Hit readouts yet claims every Hit readout, and its comment describes both in terms of "Damage". SupplyBlast's comment says a damaging blast falls through to "normal Damage handling". "Damage" is the worst case, because readout.Damage is also a numeric field right beside these checks, so the old comments blur a kind with a value.

I am changing comment text only. Every condition and every return value stays as it is. I am not renaming the enum back or adding aliases, because the code already uses Shot, Hit and Destroyed consistently and only the prose is stale. Where "damage" means an amount, as in "zero-damage", I keep it.

The same stale vocabulary probably appears elsewhere, so I'll update it there too. The per-attacker Kills doc should say Destroyed instead of Kill. The SupplyBlast comment in AudioManager should say Hit instead of Damage. The crater-ordering note should say Hit instead of GroundFire. No test is needed, since nothing observable changes. At most, existing tests for Toxin, BlueBlast and SupplyBlast claiming should still pass unchanged. I'll also grep for any remaining "Attack", "Damage" or "Kill" kind references in comments.